The helper's preference accessor and its culture property are being reorganised, and the pad symbol code still reaches the old members. Those members are used to check whether selection detail is shown, whether millimetres are in use, and which formatting to apply to numbers in the pad description. Once they move, this file no longer builds. I want the pad symbols to read the same preferences and format numbers the same way through the reorganised helper, the same as the surface, layer, palette, arc, report and shape code. Drawing, dimension labels and description text should not change.

Today the pad symbol class reads several display preferences through AppHelper.UserSettings. The selected-pad drawing path calls ShowSelectionDetail(). If that returns false, or the item scale is below 0.1f, it draws the pad plainly with the dark brush and pen, then returns. Three places call UseMillimeters() to decide whether to multiply by 25.4: the diameter label, the bounds width and height label, and the description string. ToString calls it too, to pick the millimetre form of the location. The description formats the rounded sizes and Order with AppHelper.Culture.

The need comes from the helper. The preferences are moving to AppHelper.Selection and the formatting provider to AppHelper.NumberFormat, and the other geometry, layer and palette code is switching over at the same time. This file has to follow or it stops compiling. The method names stay the same. ShowSelectionDetail and UseMillimeters keep their names, and only the owning member changes, so the edit is mechanical.

I could leave a forwarding UserSettings property on AppHelper and not touch this file. That would keep two routes to the same preferences and hide the reorganisation, and the other callers are already moving. I'd rather update every call site directly. One odd thing is that the shape files call a method with an unclear name, dQJiOW5mVb, while this file calls UseMillimeters. I keep each call as it is and change only the receiver. Merging them is a separate question.

The main edge case is number formatting. ToString(AppHelper.NumberFormat) on the rounded doubles and on Order needs NumberFormat to be an IFormatProvider that gives the same decimal separator that Culture gave. Otherwise descriptions could switch between comma and point. That is probably so if it is the culture's NumberFormatInfo, but I'll check its declaration. The numeric logic must stay exactly as it is: the 0.1f threshold, the 25.4 multiplier, rounding to two places in the description, and whole-number rounding of the bounds labels. After this I'll search the project for any remaining AppHelper.UserSettings or AppHelper.Culture references in files outside this set.

A test should build the pad description with millimetres on and off. It should check that the values are scaled by 25.4 only in the millimetre case and are formatted with the expected decimal separator. It should also check the drawing path: with selection detail turned off, a selected pad takes the plain dark-colour branch, the same as it does below scale 0.1.